When the coin row is laid out, the three coins (values 3, 4 and 5) should be able to appear in any of the six possible left-to-right orders. Currently some orders repeat across layout choices and at least one never shows up, so the placement is less varied than intended.

The controller picks a case in a switch and instantiates coin3, coin4 and coin5 at left, mid and right in a fixed order for each case. Two of those cases probably end up producing the same left-to-right arrangement, which leaves one permutation unreachable. In one case the middle and right slots currently get coin5 and coin4. Case 6 currently places coin4, coin3, coin5. I'll change that earlier case to put coin4 in the middle and coin5 on the right, and change case 6 to coin5, coin4, coin3. Editing the case bodies keeps the existing prefab fields and structure, which is simpler than replacing the switch with a generic shuffle. I still need to check every other case so that all six arrangements come out distinct after the edit.

The existing test already checks positions and the set of values. I'll extend it to load the layout 300 times, step once each time, and collect the concatenated coin values in coins() order. It then asserts that exactly six distinct orders appear. This only holds reliably if the case is chosen roughly uniformly, which still needs a look. With six equally likely cases, missing one in 300 draws is vanishingly unlikely.